The age gate sits over the cover page, but its ground does not catch clicks, so Play, sound and the parents' button still work before a child's age is answered. The gate should hold the cover until a right answer closes it. The level-button and gold-drag tests in this file must then follow that flow, and the gold drag should be written simply.

The level-button test starts a second launch, waits two seconds and clicks CoverUI/PlayButton twice, expecting a single level load through the empty scene. That only works while clicks reach the cover beneath the gate. Once the gate's ground is drawn over the cover and takes those clicks, nothing happens. The test would wait six seconds and fail on the finished count. So the setup has to answer the gate first by clicking AgeGate/Age30 right after the wait, the same step the cover test needs. The age-gate test itself should pin the new hold: Play, sound and parents clicks leave the cover in place and log no Sound_Off, and Play leads to the Map once the gate is answered.

The gold test currently works out a drag vector from a coin's world position. It projects that position through Camera_UI, checks the point is on screen, and drags by twice the gap. That is roundabout, and it ties the test to the camera layout. I will replace it with a fixed 60-pixel drag across the coin, keeping the half-second duration. The expectation stays that all five coins are collected at 7 each before their own timers, with no move views left and no exceptions. I should probably confirm that 60 pixels still reaches the spot where the UI camera shows the five, since this assumes the drag command offsets in screen space from the coin.